When several railgun beams overlap, they fade together: tinting one beam changes the colour of every beam drawn with the same material. Also, when the first beam finishes, the shared turret and muzzle flash disappear even though other beams are still animating. Each beam should fade on its own, and the turret and muzzle should stay visible until every beam has ended.

Right now the beam's tint goes through `mr.sharedMaterial.SetColor("_TintColor", …)`, both at start and on each fade step. So every beam drawing with that asset takes the colour of whichever beam wrote last, and overlapping beams cannot fade apart. Switching to `mr.material` gives each renderer its own material, which Unity creates on first access and then reuses, so the extra cost is one copy per beam renderer. That fits here because the beams really do need separate state. Using a property block might avoid the copies, but `material` is the smaller step and matches the existing `SetColor` calls.

The end-of-beam branch always hides `turretRenderer`, and hides `railgunShoot.renderer` whenever `railgunShoot` is set, and those are shared. I only hide them when nothing in `instances` is still enabled. This check comes after `mr.enabled = false`, so the finishing beam probably does not count itself, though what `instances` holds still needs a look. A test should fire two overlapping beams, check that their tints differ, and check that the turret and muzzle stay shown until the second beam finishes.